In the speed alert method of PlayerManager, the two local speed variables have garbled names, and the one holding miles per hour is labelled as kilometres per hour. This misleads anyone reading or editing the alert thresholds. The names should state the correct units, with no change in behaviour.

`velocityAllert` takes `Speed` and computes two rounded integers. The first is `velocity * 2.5f + 0.5f`, which I read as kilometres per hour. The second multiplies `velocity * 2.5f` by `0.6213712f`, the km-to-miles factor, before rounding, so it is miles per hour. The current names are `spedk_m_h` and `spedk_km_h`. Both are misspelled, and the second says "km_h" when it holds mph. The `% 5` check and the `switch` key both depend on knowing which number is which, so the wrong labels make the thresholds (such as `case 185`) hard to reason about.

I'll do a pure rename to camelCase names that carry the unit. I won't pull the conversion into a helper, because that goes beyond a naming fix. Every use inside the method has to follow: the declarations, both operands of the `% 5` condition, and the `switch` expression. I also need to check whether any case body refers to the old names. The behaviour must stay identical: the same arithmetic, and the unbraced `if` still governing the `switch`. A test should confirm that alerts fire at exactly the same speeds as before.